In the loading list, every line shows up in the first entry's colour, not in its own. Each entry's colour code should apply to that entry's line, in list order with the newest last, so players can tell the loading states apart.

The loop rebuilds text.text by formatting the entry's textColor, then the text built so far, then the entry's text and its percentage. That puts each new colour code at the very front of the string, ahead of all earlier lines. Every older code then follows it, so the newest code is overridden at once. Whatever code ends up last before a line wins, and that is always the first entry's. The order of the lines is already correct, with the newest last. The comment claiming the newest entry lands first is wrong too.

The fix is to swap the first two placeholders, so the earlier text comes first and then this entry's own colour and text. That keeps one string.Format call and does not change the line-break handling after it. The comment needs rewriting to match. A test for the loading list should set several entries with different colours and check that each line's text follows its own colour code, in list order.